The event client wires up and sends system events using bare integers for their action ids: 2, 17, 14, 15, 4 and 5 when registering handlers, and 4, 1 and 3 when sending remove-user, time-sync and ping messages. A reader can't tell which id means what without a comment or outside knowledge. The comment that explains some of them is easy to let drift, and a typo in a number would go unnoticed. I'd like these ids referred to by meaningful names, so the code says what each event is. Behaviour on the wire must stay exactly the same.

Today the constructor of MuseEventClient fills sysHandlers by calling SetSysHandler with literal action ids. 2 goes to OnTimeSyncResponse and 17 to OnGiveIdBlock. 14, 15 and 5 all go to OnUpdateView, and 4 goes to OnRemoveUser. A comment explains only that the numeric keys are action ids of system events and that 14, 15 and 5 share the view-update path. The senders repeat the same pattern. SendRemoveUser builds a MuseEvent with action 4, SyncTime uses 1 and Ping uses 3. The same id, 4, shows up on both the receiving and the sending side, which is exactly where a shared name pays off.

I plan to give each id a name on a SystemEvents holder: SyncRequestAction, SyncResponseAction, PingAction, RemoveUserAction, UpdateViewAction, ConfirmUpdateViewAction, TimerAction and AssignIdBlockAction. I'll use those names at every call site in this class. I prefer named constants over an enum here. SetSysHandler and the MuseEvent constructor probably take plain ints, and an enum would force casts everywhere or a signature change that touches other callers. The values have to match what the server expects, so each constant must carry exactly the number it replaces. Mixing up 14/15/5 or 1/2 would silently misroute events. Before relying on it I still need to confirm that the holder exists with those names and values, or add it.

Once the names carry the meaning, the constructor comment can say what the grouping is: view updates, their confirmations and timers share the view-update path. It no longer needs to list numbers. The summary comment on SyncTime still says "action 1". That stays accurate, though it could later refer to the name instead. The same cleanup is happening in the serializer code, where the 0x3f and 0x80 masks become SIX_BITS and MORE_BIT. This work is in the same spirit, but it is independent of that.

A test should pin down the numeric value of each named id against the values used before: sync request 1, sync response 2, ping 3, remove user 4, timer 5, update view 14, confirm update view 15, assign id block 17. It should also check that a client's handler table routes 14, 15 and 5 to the view-update handler, and that SyncTime, Ping and SendRemoveUser produce events with the same action numbers as before.